The method in Player.Util that saves the workspace, environment and agent files stores the agent file extension in a local named agenDsetExtension. It is a misspelling that makes the save logic harder to read and search. Other misspelled identifiers across the player code should get the same cleanup. Behaviour must not change.

This method reads three extensions from Properties.Settings.Default: WorkspaceFileExtension, EnvironmentFileExtension and AgentFileExtension. It joins each one with Path, a backslash and Name to build the workspace, environment and agent file paths, then writes the data sets with WriteXml. The agent extension sits in a local called agenDsetExtension, which breaks the pattern of its siblings workspaceExtension and environmentExtension. I rename it to agentExtension and update its single use where agentFile is built. It is a local variable, so nothing outside the method refers to it, and the built path and the write calls stay the same.

I am doing this together with other spelling fixes: traceLenght in Agent.SetTraceLength and m_BindingSourceSequeceTable in the user control. Those are private or parameter names too, so no callers should break. A compile is the real check. The best test is that saving still produces the same three file names as before.